The getAttr override on Domainmodel_FormatProperty, and the matching overrides on other domain-model wrappers, never check for a pending native exception after the native call. Every other wrapped member does. As a result, a native error raised while fetching an attribute does not reach the caller of getAttr. It turns up later, on some unrelated wrapped call. getAttr should report such errors immediately, the same way every other member does.

Right now getAttr picks one of two P/Invoke entry points. If SwigDerivedClassHasMethod reports an override for "getAttr" it calls the SwigExplicit variant, otherwise the plain one. It wraps the returned pointer in a non-owning OdRxValue (ownership false) and returns it straight away. It never looks at SWIGPendingException. The comment even calls this out as the exception to the pattern. So any error the native side records is left pending and gets thrown by whichever wrapped call next checks.

I'll follow the pattern the other members already use. I'll store the new OdRxValue in a local, throw SWIGPendingException.Retrieve() if SWIGPendingException.Pending is set, and otherwise return the local. I'll keep the dispatch order and the non-owning wrap exactly as they are. The comment keeps the ownership note and loses the sentence about the missing check.

The same fix is needed in the sibling wrappers with the same gap, including SmearedMaterial, Path, PositionTolerance, LightSource, ValueWithTolerances, Proxy and ThicknessSize, plus others I still need to find.

A test should make the native getAttr fail and confirm the exception is thrown from getAttr itself, not from the next call. It should also check that a normal lookup still returns a value.